Hero setup in initHeroData assigns every stat field by hand, duplicating the general initData path. Anything initData does now or gains later is silently skipped for heroes, so the two can drift apart. Hero initialisation should go through the same common path and keep its own growth scaling and its career, level, star and wake values. Resulting hero stats must be exactly as before.

Today initHeroData works out a growth factor from level, starNum and wakeNum. It multiplies hp, str, mp, mgDamage and hpRegenPerTurn by that factor. It then writes those results and the unscaled def, speed, cri, criDmg, dodge, dmgReduction, dmgReflection, goldRate, mgRate, heroId and name straight into the fields. That is a second copy of what initData is for. I'd rather not keep the hand-written list and try to keep it in sync with initData. Instead I compute growth first and pass the scaled and unscaled values through initData, in the same parameter order it already takes. Scaling stays on the same five stats as before.

initData takes a leading and a trailing argument that heroes don't get from the caller. I pass 0 for both, but I still need to check what they set, since it is probably something level- or type-related. To make sure nothing there clobbers hero data, I assign careerType, LEVEL, starNum and wakeNum after the initData call rather than before. A test should build a hero with a non-trivial level, star and wake count. It should check that HP, STR, MP, MGDamage and HPRegenPerTurn equal the base values times growth, that the other stats pass through unchanged, and that careerType and LEVEL keep the passed-in values.